When the retract-position page jumps to the entry for a measured angle, small angles are always rounded to a multiple of ten, so an angle like 4 or 6 degrees lands on 0 or 10 instead of a 5-degree setting. Small measured angles should select the nearest 5-degree step, while larger angles keep rounding to tens as they do now.

SetActiveImage currently computes the rounded angle as Math.Round(angle / 10) * 10 and then maps that value to a list index through its cases. Anything up to 5 becomes 0, and anything above 5 and below 15 becomes 10. A 5-degree step can therefore never be reached from a measurement, even though I believe the angle lists hold one near the bottom. I still need to confirm that the switch has a case for 5 with the right index, or the new value will miss every case.

The least invasive fix is a threshold. Below 7.5, I round to the nearest multiple of five, and from 7.5 upward I keep the existing tens rounding. That keeps 10, 20 and the others unchanged. I prefer this to rounding everything to fives, because that would produce values like 15 or 35 that probably have no entry. The boundary behaves cleanly. 7.4 gives 1.48, which rounds to 1 and then 5. 7.5 takes the tens path and gives 10. Banker's rounding still applies, so 2.5 gives 0.5, which rounds to 0. Negative angles also take the fives path. I also update the header and inline comments. A test should check that 4 and 7.4 give 5, 2.5 gives 0, 7.5 gives 10, and that 34.6 still gives 30 and 25 still gives 20.